News search (the NT type of the Ajax search) does not put pinned news first. A pinned item can land below ordinary matches, so the editors' choice of what to feature is lost in search. Pinned news should head the results, then the rest.

The news search probably orders matches only by recency or id and ignores TopShow. In that case a newer ordinary item always appears above an older pinned one. To make the test tell the two orderings apart, I insert the pinned row first and the ordinary row second, both under a fresh Tag() so no other rows match. Ordering by id descending would then put the ordinary item on top, and the test would fail.

The fix is to sort by the pin flag before the existing order, not to filter or split the pinned rows out, so paging and the total count stay as they are. One edge case needs care. Other tests treat true booleans as -1 (IsUsed=-1, IsMobile=-1), while this test stores TopShow as 1. A plain descending sort on TopShow would put -1 below 0, so the sort should treat any nonzero value as pinned. The test checks that the response starts with "2|1|", then the pinned id, then its title 置顶. That fixes both the match count and which item comes first.